We have no test that covers how the points reward shows after a hand, and we have no test that this reward respects the per-player levels preference. Add a test for it. A player whose stored preferences have player levels enabled should see a "+10 points" notice once a hand ends. A player with levels left disabled should see no such notice. This matters because the setting is per player. A regression could show points to everyone or to no one, and nothing would catch it today.

The test helper `Table()` always builds both players itself. It creates alice and bob with `Player`, opens each one, sits them at seats 2 and 4, and returns the pair. That leaves no way to put a host with custom state at the table. I need alice to start from a preferences file where `playerLevelEnabled` is true. Bob must keep the default, which the string I replace suggests is false.

The simplest route keeps `Table` as the one place that builds the standard table, and gives it an optional `Host alice = null` parameter that defaults to a fresh `Player("alice", "secret1")`. Bob is still created inside, and existing callers stay unchanged. I could copy the seating steps into the new test, but that duplicates the handshake. To get the preferences on disk, I create alice once and dispose her so her data directory gets written. I capture `Data` before she is disposed, then rewrite the quoted `["s","false"]` value in `playerprefs.json` to `"true"`. Then I start a new `Host` on the same server and data, launching at "Home", and wait for `^Home End` before handing it to `Table`. The textual replace is fragile if the serialisation changes, but it matches the exact format in use today.

The test should fold a hand: alice clicks `btnCallFold`, and both sides see hand 14 begin. Then comes a short wait so the points panel can animate. After that, alice's `pnlPoints/lblPoints` should contain `+10 points`, and bob's label must not contain any `+` text. That pins down both the positive case and the gating.